When device or display data fails to load, the runtime data layer and the settings page do not dependably surface the service's error. A user who opens device selection while not connected, or who picks an unknown customer display, should see a clear error message instead of a silent failure or an empty list.

The engine's RunTimeData calls, LoadDevices and LoadDispayData, return a result object with Result, ErrNumber and Message. The failure paths are not pinned down by tests today. Those paths are calling before Connect, and asking for a display name the server does not recognise. I want the service's own error text and number passed through, and the settings UI to show that text in a dialog rather than an empty select. I am adding an engine-level test against the test server. Before connecting, LoadDevices should fail with "DeviceList Unknown Error.". After connecting, setting CustomerDisplayName to an unknown "Displej X" should make LoadDispayData fail with ErrNumber 1002.

For the display case I assert with Contains rather than an exact match. The prefix "CustomerDisplay_Get Error: Neznámy zákaznícky displej 'Displej X'" is the stable part, and the full message may carry extra detail. A second test also has to cover the UI. In MainSettings, clicking the second settings-item without a connection should open a MudDialog whose content is the DeviceList error, and no custom-select-container should be rendered. If either test fails, the result mapping in RunTimeData or the page's handling of a failed load probably needs a look.